When an admin opens the handicapped-request page for a student via the UsrId query-string parameter, the card check runs against that student, but the request itself is filed under a different UserId. The request should be recorded for the same user whose cards were checked, so admins filing on a student's behalf create the request for that student.

The page builds a parameter set for CardsXUsers.GetListCardAppByUsr and, when Request["UsrId"] is present, adds the converted integer as UserTd._USR_ID. That value lives only in parms. Later, Handicapped.Insert is called with UserId, which the existing comment describes as the session user. So the card lookup and the insert can disagree: cards are checked for the student in the query string, while the request is filed against whoever UserId otherwise holds. The fix is to convert UsrId once, store it in UserId, and pass that same value to parms. The insert then uses it without further change. I prefer this over re-reading Request["UsrId"] at the insert, because one conversion point keeps the two uses from drifting apart. I also update the comment near the insert so it no longer describes the mismatch.

When UsrId is absent, UserId is left untouched and parms stays empty, as before. What UserId holds in that case needs a look. A non-numeric UsrId still throws from Convert.ToInt32, unchanged. A test should pass a UsrId that differs from the session user and assert that the inserted handicapped request carries that UsrId.